Two menu flows misbehave when the player acts before a fade or timeout finishes. In battle, pressing Back opens the quit prompt. If the player taps "No" while it is still fading in, Back stops working for the rest of the match. Separately, if the ad no-fill panel is closed with "later" and then opened again, the first opening's timeout still runs: it can show the failure tip and close the new panel too early. Both should behave as if each opening were fresh. The no-network panel's "go to settings" button should also be covered as closing that panel.

In the back-key handler, a Back press in battle sets isStoping so that a second press cannot pop the prompt mid-fade. The only place that clears it is the fade tween's OnComplete. When "No" is tapped, Hide fades backGoup out, and UIHide kills a fade that is still running. So if the tap lands inside the fade-in, OnComplete never fires and isStoping stays true for good. I could hang the reset on the tween's kill callback. But the clear intent is "closing the quit prompt re-enables Back", and Hide already restores AI, movement and timeScale in the TestCtrl.instance != null and group == backGoup branch. So I clear isStoping there, and I update the comments in both places to say the prompt can also be closed before the fade ends.

NoFill stores only the polling subscription in disposable, which OnDisable disposes. The 5-second Observable.Timer, and the 1-second one it starts to call NetWork.Instance.Hide, are never kept. Hiding the panel and showing it again therefore leaves the old timer live. It fires partway through the second opening, activates tip, hides ani, and then closes the panel. A generation counter checked inside the callback would work. Keeping the subscription in a timer field and disposing it in OnDisable matches the existing pattern and is simpler. The inner 1-second subscription should overwrite the same field, so a hide during that last second cancels it as well. OnEnable always runs before OnDisable, so timer is probably never null when it is disposed, but I want to confirm this before relying on it.

The tests need to pin these down. In battle, press Back, wait three frames, click AndroidBack/backGoup/noBt, wait, then press Back again. After a second, backGoup.alpha should read 1 and Time.timeScale 0, showing that the prompt really reopened.

For NoFill: reach the revive screen with nofill on and video ads unplayable, click revive, wait one second, click laterBt, wait one second, and click revive again. After 3.5 more seconds the first opening's 5-second mark has passed but the new one's has not. The panel should still show alpha 1 and be interactable, with tip still inactive. I also add a check that clicking NetWork/goSetBt leaves the panel at alpha 0.